The activity screen's section adapter refers to its section identifiers and tab-title strings through names that no longer match the shared definitions the rest of the app uses. The checkpoint, asset and home navigation code are being moved onto those same definitions at the same time. The adapter should use the common section enumeration and the common string resources for the Checklist and Location titles. That keeps the project consistent and building. Every section must still get the same fragment, tab order, bookmark and "* " required-field marker.

Right now the adapter does two things keyed on the same integer section IDs. `Refresh` builds the tab list: General first, then Checklist, an Entity/Inventory/Evidence/CustodyChange group chosen by the checkpoint info's owner type, then Location, an optional Map, Notes, and an optional picture-notes tab. The switch on `section.Id` turns each ID into a fragment such as `FActivity_General`, `FActivity_Checklist` or `FActivity_PictureNotes`. Every one of those IDs comes from a cast of `ActivitySectionKind`. The Checklist and Location titles come from `context.GetResourceString(ResourceId.Section_Checklist / Section_Location)`.

The need is naming alignment, not a behaviour change. The checkpoint, asset and home-menu code are moving onto the project's common enumerations, such as `CPSectionType`, `AMSectionType` and `MainMenuItem`. This adapter should read `ActivitySectionType` the same way. Some member names differ there. `PictureNotes` becomes `NewNotes`, `Equipment` becomes `Equip`, and `MapSection` becomes `Map`, so I map each one by meaning rather than by spelling. The two title lookups move to `CoreRes.String.Checklist` and `CoreRes.String.Location`, which are probably the shared strings the other screens already use.

I could keep a local alias enum, or add forwarding members so the old names still compile. Either would leave two parallel definitions that can drift, and the companion adapters are dropping their own copies. So I switch the references directly in both places: the fragment switch and `Refresh`. The switch and the tab builder have to agree exactly. A section added under one name but matched under another would leave the case unmatched, and the switch would hit `default` and return null.

The edge cases come from the fact that everything is compared as `int`. The numeric values behind the new members need a look, because they must match what `AddSection` records and what any saved or bookmarked state expects. The bookmark strings stay literal: "General", "Checklist", "Location", "MapSection", "Notes", "NewNotes" and the rest. Tab lookup by bookmark should therefore keep working even where the enum member is now called `Map` or `NewNotes`. The Checklist and Location titles are now resolved from a different resource set, so I should confirm the wording and translations match. The "* " prefix logic is untouched. It is still driven by `ContainRequiredFieldByRouteCheckPoint` and `ContainRequiredField(Global.g_InitialInfo.TLElement)`. The gating stays as is: Map needs `forInspection && ServerSettings.EnableInspectionMap`, and picture notes need `ServerSettings.ImgMemoEnabled`.

Other things move with this. Any other place that casts the old activity section enum, for example code that selects a tab by ID or handles results per section, should probably switch too, and the old enum and `ResourceId` entries can go once nothing references them. The sibling adapters and the home navigation list are being converted in the same spirit. I should build the whole solution to catch stragglers rather than assume this file is the last user.

A test should pin down a few things. For each owner-type case (1, 2, 3), `Refresh` should produce the same ordered section IDs and bookmarks as before. Each ID should come back from the switch as the matching fragment type and never as null. The Map tab should appear only when both inspection and the server flag are true, and the NewNotes tab only when image memos are enabled. Checklist and Location titles should carry the "* " prefix exactly when required fields exist.